The application-wide helpers (application name, version strings, folders, message boxes and the like) currently sit in a class under the App sub-namespace. Code in the root namespace must therefore write App.Utils everywhere. The logger mask names used at startup are also inconsistent: some use underscores, and one is called SnailMail, which says nothing about what it does. I want these helpers reachable directly from the root namespace, and logger names that say plainly what each one logs. Startup must behave exactly as it does now: the same log level handling and the same version line.

At startup, when settingsLogLevel is not "NONE", the code maps the text level to a file logger mask. ERROR, WARNING, INFO and TRACE each pick one mask, and per the comment any other value stops startup with an exception. The variable starts at Helpers.Log.Logger.SnailMail, but every valid case overwrites it, so that value is only a placeholder. After the switch the code passes the mask to Helpers.Log.Initialize, along with the application name and a MachineName-version instance string. It then logs a Warning with the full version and later calls OutputDetails. All of those go through App.Utils.

The helpers are moving into a static partial class Utils in the QuareDor.Net namespace, split across files. One part holds the name, version, folder and database members, and the other holds OutputDetails, the message boxes and value formatting. ApplicationVersions in QuareDor.Net.App now refers to Utils directly. This startup code lives in QuareDor.Net, so plain Utils resolves without qualification. I prefer that to keeping the class under App and adding a using alias, because an alias would leave every other caller with two spellings. I need to make sure the old App.Utils is really gone. Otherwise, code that imports QuareDor.Net.App sees two classes named Utils, and the references become ambiguous or resolve to the wrong one. Every other App.Utils reference in the project still needs a look.

For the logger masks I'm renaming the enum members in Helpers.Log.Logger to FileErrors, FileWarnings, FileInfo, FileAll and MailErrors. That enum and all its other uses have to change together. TRACE maps to FileAll, so I must check that FileAll carries the same bits File_Trace did, and that MailErrors equals the old SnailMail value. A test should pin down the following. Each of the four level strings yields the expected mask. An unknown string throws. "NONE" skips logger setup. The startup Warning still contains FullVersion, and OutputDetails still logs the name, version and data folder after the logger exists.